This file, and many others across the Csrs view models, carry using directives for namespaces they never reference. They clutter the headers, hide the real dependencies, and may cause build warnings or trouble as namespaces move or get removed. Trim each file to the imports it actually uses.

This file imports Csrs.DataModel.Enums, Csrs.Interfaces.Utility, Csrs.Common.Structures, Csrs.Common.CommonUtils, Csrs.Interfaces.UI and Csrs.Stage2.Common.ViewModelInterfaces. As far as I can tell, nothing in the body draws on them. Its real dependencies are the ones that stay: the base classes, the view interfaces, DataModel entities, the Excel export and Infragistics Excel types, the rule engine DAC, and the two aliases. The WindsorStructures alias still targets a type under Csrs.Common.Structures. Because the alias is fully qualified, the plain namespace import is probably redundant, but I need to confirm that no other unqualified type from that namespace is used.

The same cleanup applies to the other view models, so I am doing it as one sweep. One of those files also has its leftover Torneno namespaces renamed to Csrs. I am not reordering or regrouping the surviving imports, because that would blur the change. Removing an import that is actually used breaks compilation, so the check here is a clean build with no new errors. Extension methods deserve extra care, since their namespaces look unused even when they are needed.